Subscribing to events on BrivaviaOpenInterface_V0340Class does not work properly, because the class's list of COM source interfaces is malformed. The list should name both event interfaces exactly, separated and terminated by null characters, so .NET can find the connection-point interfaces and hook up event handlers.

The ComSourceInterfaces string is meant to be a null-separated list of fully qualified interface names. It currently writes the separators as "\x0". In C#, \x reads as many hex digits as it can, up to four. So the first "\x0" followed by "BRIVAVIA…" becomes the single character U+000B, a vertical tab, instead of a null. That also swallows the leading B of the second name. The runtime then sees one long garbage name, "…DIBrivaviaOpenInterfaceEvents_V0340", a vertical tab, then "RIVAVIAOPENINTERFACECOMSERVERLib.IBrivaviaOpenInterfaceEvents_V0340". Neither source interface resolves. The trailing "\x0\x0" happens to parse correctly, because the next character is not a hex digit.

I'll use "\0" everywhere: it always means exactly one null character, whatever follows it. I'm changing the trailing pair too, so no separator depends on the character after it. Nothing else in the class changes. A test should read the ComSourceInterfacesAttribute value from BrivaviaOpenInterface_V0340Class and check two things: splitting on '\0' gives exactly the two expected names, and no other control characters appear in the string.